When an apply-updates call or a SQL statement sent through `EjecutarSQL` times out, the client reconnects and sends the same request again. The server may already have applied the first request, or may still be working on it, so the work can run twice. Duplicate rows and doubled updates are the result.

A timeout on these two writes should be reported to the caller as a COM error that names the timeout, and the request should not be resent. Reads can keep retrying.

Separately, switching the app server currently leaves the old channel open. It should be shut down.

Today `AS_ApplyUpdates` and `EjecutarSQL` each have a `catch (System.TimeoutException)` branch that calls `InicializaServer()` and repeats the call on the new channel. This follows the same pattern as the dropped-connection handling. A timeout is not the same as a dropped connection, though. The client has simply stopped waiting, and the server may still commit the delta or run the statement. Retrying a non-idempotent write in that case can apply it twice. `AS_GetRecords` is a read, so its timeout retry does no harm and I will keep it.

For the two writes, I will turn the timeout into a `COMException` built from the exception's type name plus `Message`, as the other failure paths in this class already report through COM errors. Putting the full type name in the text lets callers and tests tell a timeout apart from other failures. I considered checking on the server whether the write landed before retrying. That would need a new server contract, and the caller is better placed to decide what to do. The dropped-connection retry stays as it is.

The doc comments need rewording. `AS_GetRecords` currently says it follows the same rule as `AS_ApplyUpdates`, and that is no longer true. Its comment should state its own rule: retry on a dropped connection or a timeout. The `EjecutarSQL` comment should say that timeouts are not retried.

`Set_Appserver` assigns a new channel to `com` and drops the old one without closing it. Reconnects probably come through here, so repeated reconnects leak channels. I will keep the previous reference and call `Abort` on it through `IClientChannel` once the new channel exists. I prefer `Abort` to `Close` because the old channel is often faulted, and `Close` throws on a faulted channel. I also need a null check, because on the first call there is no previous channel.

The tests should cover three things. First, shorten the proxy's `OperationTimeout` and hold the service's rows lock so that `AS_ApplyUpdates` times out. The test then asserts that the thrown `COMException` mentions `TimeoutException`, and that a fresh connection afterwards sees the late row exactly once. Second, in the reconnect test, a proxy calling `EjecutarSQL` after the host restarts should get a `COMException` whose message contains `TimeoutException`. Third, the existing checks that `AS_GetRecords` still reconnects should continue to pass.